When the transforming player plane is disabled and enabled again, rebuilding its default shooter goes wrong, because the shooter is being recreated while the object's activation is still under way. The plane should still come back untransformed with a fresh default shooter and restart its cycle from the start, without touching the hierarchy mid-activation.

Right now the disable path stops goCoroutine, destroys the children of shooterRootDefault, and then calls restoreFinished() straight away so the plane comes back untransformed with a new default shooter. That instantiates into the hierarchy while the object is being deactivated, and the hierarchy can't be changed during activation changes, so the rebuild fails or errors. I'll leave the teardown on disable (stop the coroutine, destroy the children) and move the rebuild into Go(). It will wait one frame with yield return null, which puts it past the activation, and only then call restoreFinished().

I'm guarding the rebuild with a defaultShooter == null check. On the first enable, Start has probably already created the shooter by that frame, and I don't want a duplicate. After a disable, the destroyed child should read as null by then. I still need to confirm restoreFinished doesn't depend on anything that is now set later than before. The cycle timing starts one frame late, which doesn't matter. A test should disable and re-enable the plane partway through a cycle and check two things: exactly one default shooter exists a frame later, and the plane is untransformed.